The talk dialogue tests have a helper that starts "试着和他聊一聊", closes its tip and always picks "别不开心了". The test that replays the talk and picks "发生什么事了?" cannot use it. Instead it repeats the same start, wait-for-tip, tap-OK steps inline with a different choice. That duplicated sequence can drift from the helper if the tip handling ever changes. I want one reusable way to start this talk and take any of its choices, so every test that plays it goes through the same steps.

Today `StartAndCheerUp` calls `Start("试着和他聊一聊")` and takes `UIParentComfirm.instance.talkTipsWithBtnGo`. It waits with `AppRun.Until` for the tip to be active, taps its `lb_OK` child, then calls `Choose("别不开心了")`. Two tests call it: the multi-dialogue one and the one that goes in through the list item's `GotoTalk`. The second half of the multi-dialogue test, which replays the talk and picks "发生什么事了?", copies those five lines by hand, declaring its own `tip` local. The only thing that differs is the choice string, so the duplication exists only because the helper hard-codes its choice.

The simplest fix is to give the helper the choice as a parameter and rename it `StartAndChoose(string choice)`. The name `StartAndCheerUp` would be wrong once it can pick anything. The two existing callers pass "别不开心了", and the inline copy becomes a call with "发生什么事了?". I'm not adding a second helper for the other choice; two near-identical helpers would bring back the same drift risk. The doc comment needs to drop the fixed choice text too. Removing the inline block also removes its local `tip`, so nothing in that test body shadows or clashes with a name later.

The behaviour under test should not move at all. The first play still lands on `Scene_TalkResultNew` and shows "先关心再提要求". The replay still shows "孩子需要被倾听" and not "急于安慰". The list-item path still reaches `Scene_TalkAllResult`. `Engine.Exceptions` stays empty where it is asserted. So the tests pin down the same outcomes as before, now with one shared way into the dialogue. The assertions do not change; only how each test reaches the choice does.